TConvert.ToDataTable throws when a value is null, whether rows come from dictionaries or from objects with nullable properties. A null should become an empty cell in the resulting table so sparse or optional data converts without crashing.

Both conversion paths assign values straight into the DataRow. In the dictionary path, dr[pa.Key] gets pa.Value. In the object path, dr[propInfo.Name] gets propInfo.GetValue(item, null). A DataRow does not accept a plain null; it expects DBNull.Value and throws otherwise. So a second dictionary row with "N" set to null fails, even though the first row fixed the column as int. An anonymous object whose int? property is null fails the same way.

The fix belongs at the point of assignment. I coalesce each value to DBNull.Value, which a DataRow takes in any column, so column type inference stays the same. How a column is typed when the first row's value is null still needs a look. Tests should check that Rows[1]["N"] equals DBNull.Value for both the dictionary input and the int? object input.